Switching skins on a movie-clip skeleton leaks nested clips. When a slot is re-initialised for a new skin, or emptied because the skin does not define it, the child clips its old visuals created stay alive. They pile up as objects and can keep showing. They need to be cleaned up whenever a slot is reset by a skin change.

In the skin-apply loop there are two ways a slot is reset. If a slot data's parentId matches, the slot is overwritten with default(Slot) and re-run through Init. If the slot is not in the skin and we are not customizing, the timeline is disabled, currentDisplay is set to -1 and numVertices to 0. Neither path touches the slot's visuals. Visuals whose regionId is MovieClipSkeleton.NULL_ID point at child MovieClipSkeletons by skeletonId. Overwriting the struct just drops those references, so the children are orphaned. The fix is to release the visuals first, on both paths: disable and destroy each nested child, then null out visuals and skeletonId.

I want this as a method on Slot, not inline here, because Slot already owns the static Disable helper. A slot that was never initialised has null visuals, so the release has to be a no-op in that case.

Elsewhere in that struct, when the atlas argument is null the code now falls back to the visual's existing atlas instead of dereferencing null. I still need to check how that interacts with re-initialised slots.

A test should switch skins repeatedly on a slot that has a nested clip. It should check that the child count stays constant. It should also check that a slot emptied by a full skin switch leaves no child clip behind.